Deleting an SMTP usage record by its ID does not work. The SmtpUsage delete method runs the contact-group delete query, so it acts on the wrong table and the usage row stays in place. Stale or mistaken per-account usage counts can then never be cleared. Deleting a usage row by ID should remove that row, and a test should guard this.

The Delete method on the SmtpUsage data class builds its command from QueryHelper.DeleteContactGroup(). It then binds @ID and executes. That is probably a copy-paste slip from the contact-group class. Whatever that query deletes, it is not a row in [SmtpUsage]. The fix is a dedicated QueryHelper.DeleteSmtpUsage() that returns "DELETE FROM [SmtpUsage] WHERE [ID] = @ID", placed next to the other SmtpUsage queries, with Delete pointing at it. I could have the method build the SQL inline. Every other query lives in QueryHelper, though, so I keep the same pattern. The parameter stays bound as DbType.String as it is now. Changing that is outside this fix.

The test sets up an SMTP group and an account through the service so that a real SmtpID exists. It then uses DAL.SmtpUsage directly: Add one usage for the account, list today's rows and expect exactly one, delete it by its ID, and assert that listing today's range is empty. That pins down that Delete targets the usage table by ID. Because the list is scoped to that account, other tests' rows don't interfere.